The form render code that draws the "Reassign" button no longer compiles against the current organization and user-admin types, which keeps the render assembly from building and its new tests from running. The button should still send users to the user list with the case, work item, task, reassign action and organization in the URL, exactly as before.

When the form is not bound to a process info, the code takes the organization id from `m_oUser.Credential.Organizations[0].Id`. It then builds the ListUsers.aspx URL with `(int)EAdminActionAction.Assign` as the `UserAdminAction` value. Both now fail to build. `Organizations` probably no longer yields elements that expose `Id` directly, and the old enum name is probably gone, with `UserAdminAction` taking its place. I'll cast the first element to `PrireNor.Organization.COrganization` to read `Id`, and use `UserAdminAction.Reassign`. I won't change the credential API to suit this one call site. The `m_pInfo` branch already reads `Organization.Id` and stays as it is.

The risks are plain. The cast throws if an element isn't a `COrganization`, and the code still assumes there is at least one organization, just as it does now. More important, the integer that `UserAdminAction.Reassign` gives must be the value ListUsers.aspx reads as "assign this work item". I still need to check that against the page's parsing. A test should pin down the URL the button writes for a user with one organization: the `WorkItemAdmin` triple, the action number and `&I_ORGANIZATION=<id>`.